Clicking Login in the connection dialog always closes the dialog as accepted, even when the login fails. The dialog should stay open on failure and show an error where a connection test's result appears, so the user can correct the details. Pressing Enter in the server box should also log in against the server just typed.

Today btnLogin_Click runs vm.LoginCommand.Execute and then sets DialogResult to true unconditionally. The caller therefore treats a failed login as a success and carries on without a connection. The view model already exposes IsConnectionEstablished and TestConnectionRes, so the handler can check the first after executing the command. On failure it sets TestConnectionRes to "Error" and returns before DialogResult is set. That reuses the feedback area the test button already uses instead of adding a message box. If the DataContext is not the view model, behaviour stays as it is now and the dialog closes.

There is a second case. The server box probably pushes its text only when it loses focus, because every server change makes the view model query databases. When Login is the default button and Enter is pressed inside that box, the command would run against the old server. I focus the sender button first so the binding updates. Tests should check that a failed login leaves the dialog open with "Error" showing, that a successful one closes it as accepted, and that Enter uses the newly typed server.